The GAAP store mapping service in the control panel refers to the SQL Server provider as DataProvider.SQLServer, but the provider enum spells that member SqlServer, as the other control-panel service already does. This probably stops the project from building. The service should compile again and keep the same provider check. Saving a store's department, customer, tender-type and supplier mappings should behave as before on SQL Server.

In five places the store mapping code decides whether to run its table-valued inserts by checking _dBContext.ProviderType against DataProvider.SQLServer. That covers the save of a whole GAAPStore and the four methods that insert department, customer, tender-type and supplier entities. The other control-panel service checks against DataProvider.SqlServer, so the enum member is almost certainly SqlServer and SQLServer does not resolve. The fix is to use the existing member name in all five checks. I could add a SQLServer alias to the enum, but that gives two names for one value and hides the mismatch for the next caller. Comparing against a string is worse. The only intended change here is the spelling. The guards, the null and Count > 0 checks, and what runs inside each block stay the same. The comment about non-SQL Server providers still describes the same flow afterward.

The other service also needs attention. It now qualifies the enum as Model.DBContext.DataProvider, which suggests a bare DBContext name may be ambiguous there. I should check whether the short DataProvider reference in this file still resolves to the same enum through its using directives. I should also search the project for any remaining SQLServer spellings. A test should set the provider to SqlServer and confirm that each of the four entity inserts and the combined store save reach the table-valued path when their lists are non-empty. A second test should confirm that a non-SQL Server provider skips the inserts.